When a content folder is missing its question database, the file management list breaks and the files after it do not show up properly. Such a file should still be listed, with zero question counts, and the other files and Export should keep working normally.

Listing the files on the file management screen probably opens each content's qa.db, under Game.Data + "/contents/<id>/", to fill the per-type Counts labels. If that database has been deleted, opening or querying it probably fails, or creates an empty file with no tables. The listing loop then stops or drops the entry, so later files go missing. I want a missing database to count as zero questions of every type. The row itself should still be built. Skipping the file is what the loop seems to invite, but it would break the edit and export rows. Those now copy their names from MenuFile.fileName[i] by child index, so the list and the rows must stay aligned one to one.

The test adds "One", deletes its qa.db, and then adds "Two", which makes the list rebuild with the broken entry first. It should check three things: both names are listed in order, File 1's Type8 count reads "0", and pressing btnExport still builds a second ItemEdit row. That last check shows nothing after the missing database is cut off. The reading code still needs a look to confirm where the failure actually happens.